When scrolling the shop list back toward the top, earlier item rows appear too late. A blank gap shows above the first visible row until the clip has moved a long way. The previous rows should be brought into place as soon as the first row's top comes into view, so scrolling up looks continuous.

In the upward-scroll branch, the code decides when to recycle by checking whether distFromTopY is at least itemSetGap multiplied by GConst.SHOP_SHOW_COL_NUM. itemSetGap is set negative (for example -(int)cGapNoTitle when there is no title), so the meaning of that product is hard to read. The comment describes it as stepping back only after the clip has moved up by two rows' height. Either way, the threshold is tied to the gap and the column count rather than to when the top edge of the first row actually becomes visible. That is probably where the empty band comes from.

I'll change the condition to distFromTopY >= 0, so it fires the moment the first row's top enters the view, and update the comment to match. The body is left as it is: it still reads mTempPosY from mItemSetAy[mNowFstItemSetIdx] and checks grpCateTitle. Whether mNowFstItemSetIdx is guarded at zero still needs a look. A test should scroll up slowly and quickly, with rows that have titles and rows that don't, and confirm no gap appears and no row is skipped or repeated.